The test proxy in the CDT transfer/conference tests only records the peer messages sent through SendMessageToPeer. Other calls made on a proxied service go unseen, so tests cannot check that a dependency (such as the hub or the button board) was told something, or how often.

Today the Answers DispatchProxy answers getters from its Values dictionary and keeps only the arguments of SendMessageToPeer in Sent. Every other invocation falls through and is forgotten. The new manager tests build CdtManager around proxied gateway, hub and board services. They need to assert that UpdateCdtRegistration reaches the hub and the board once per change of registration, first true and then false, and nothing else. Adding one more special case like the SendMessageToPeer branch would not scale, so I plan to record every call as a name plus its arguments, before any other handling.

A small helper, Calls, returns the first argument of each call with a given name. Tests can then compare the result directly against an array. It assumes the method has at least one argument. That holds for the calls the tests inspect, but it would fail on a parameterless method. Recording getters too is harmless. Sent and its count-based return value stay as they are, so the existing tests keep working. This also needs System.Linq.